Several generated protobuf reflection classes name `OptionsReflection.Descriptor` without its namespace. One of them even resolves it from the global namespace. Now that the options descriptor class sits under `Torvalia.Lattice`, these references no longer resolve, or may resolve to the wrong type. The dependency lists need to point at the one options descriptor unambiguously so the generated code compiles and builds its file descriptors correctly.

In this file's static reflection setup, `FileDescriptor.FromGeneratedCode` gets a dependency array. That array lists `OptionsReflection.Descriptor`, `GeometryReflection.Descriptor` and `global::Torvalia.Lattice.BufferReflection.Descriptor`. The buffer entry is fully qualified, but the options entry relies on lookup from `Torvalia.MilaTix`. If the options reflection class lives in `Torvalia.Lattice`, that lookup probably fails or lands on an unrelated `OptionsReflection`. The type info order matters too: the two nulls nested in GetOptimizationScriptRes stand for its two map entry types, which get no generated classes. So I only change the qualification to `global::Torvalia.Lattice.OptionsReflection.Descriptor`, keep its position, and leave the `GeneratedClrTypeInfo` tables alone.

I could add a `using Torvalia.Lattice;` instead. But the buffer entry already uses the fully qualified form, and a using directive can still collide with another `OptionsReflection`. Spelling out the full name matches the existing style. The same edit applies to the sibling reflection files in the MilaTix and Dalrario namespaces, including the one that named `global::OptionsReflection`. Any other files that reference it unqualified still need a look. A test should touch `Descriptor` for each affected file and check that its dependency list includes the options file in the expected position.